Nothing in the tests checks that the fields a user fills in on the installation properties dialog actually reach the saved installation file. These fields are the installation name, description and the customer's name, street, city, region, post code and telephone. If one of them were dropped on the way from the dialog to disk, customer details would be lost without anyone noticing. I want a test that enters values in every field, saves, and confirms each value appears in the file.

The test class already checks option values such as the upload COM port and AllowRoomSkip. What has no coverage is the round trip from the installation details dialog to the saved file. I'll create a fresh installation through TMainForm.NewInstallation and open the dialog by clicking the main form's mnuProperties_Click handler. I'll use TestUi.WhenShown to catch the TInstallationDetailsForm when it appears. This drives the real UI path instead of setting properties on the installation object, so the wiring in the OK handler is exercised too. Inside the callback I'll reach the eight private text boxes by name with TestUi.Field, fill them, and press m_OKButton with PerformClick.

After that I'll save to a unique temp path built from a GUID, so test runs don't collide, and read the XML back as text. I won't parse the schema, which I'd have to look up. Instead I'll assert that each entered value appears between ">" and "<". That pins each value as element content and not as a stray substring. The values are all different and some contain spaces and digits, which rules out accidental matches. None of them contain XML-special characters, so escaping can't break the check. No production code needs to change, though the control names have to match the form's fields.